The custom yield instruction's `keepWaiting` gives up as soon as its predicate is true, even before the duration has passed. The summary promises it waits for the full duration and for the predicate. Callers depending on that minimum delay currently resume too early.

Right now `keepWaiting` checks `m_predicate` first. If it returns true, the wait ends immediately. Otherwise it keeps waiting only until `Time.time - m_startTime` reaches `m_duration`. That makes it an "either" condition, which contradicts the summary. It also means a predicate that stays false is ignored once the time runs out. I want "both": keep waiting while the elapsed time is under `m_duration`, and after that keep waiting until the predicate holds.

So the time check comes first and returns true while the duration has not passed. After it, I return the negation of the predicate. A null predicate now has to count as met (default true), so that only the time limit applies. Under the old default of false, a null predicate would wait forever.

The scaled `Time.time` caveat stays: with a timeScale of 0 the wait never finishes. The comment should now say "never finishes" rather than "never times out", since timing out no longer ends the wait. Callers that relied on the early exit probably need a look.

Tests should cover three cases:
- A predicate that is true early still waits the full duration.
- A false predicate keeps waiting past the duration.
- A null predicate ends exactly at the duration.